When ReturnItem builds a row of values from the item table, a column that is null, or one that the item table lacks, comes back as an empty string. Downstream code then cannot tell "no value set" from "set to empty". Such cells should come back as null instead. Values that are present should come back unchanged.

Today ReturnItem walks the columns of ItemNewDataTable_URTA. For each one it takes the row's value through Core.ReplaceNullValueAsString with String.Empty as the fallback, or String.Empty when the item table has no such column. So a DBNull and an actually empty cell both become "", and anything that later checks for an unset item, probably the date-format or prorate logic, can't see the difference. I'll return Nothing when the column is missing or the cell IsDBNull, and otherwise the value's ToString. I'll update the summary to say blanks are Nothing.

The trailing CHECK_S entry keeps its ReplaceNullValueAsString-to-empty handling, because callers use it as a position. Every caller that reads these arrays now has to tolerate Nothing. Concatenation and String.IsNullOrEmpty are fine, but a direct .Length or .Trim would throw, and I still need to check those callers. A test should pin that a DBNull cell gives Nothing, an empty string stays "", and CHECK_S is still "" when null.